When a bucket is renamed from the enter-bucket screen, the new name is never checked against existing buckets. Two buckets can end up with the same name. A rename to a name another bucket already uses should be refused, and the user should be told why.

On the rename path, where the wizard is opened from the enter-bucket form, the code only checks whether sCurrentBucketName differs from keyBoard.Text. If it does, it calls mainMenuForm.ex.ChangeBucketName right away, with no check for a duplicate name. The creation flow already has a "bucket name already exists" step, NewBucketWizard_Step1b_BucketNameAlreadyExistsForm. I'll reuse that screen and not build a new message, so users see the same feedback in both flows. Before renaming, I ask ex.DoesBucketAlreadyExist(keyBoard.Text). If it says yes, I open that form, passing the attempted name, then DisposeAndClose and return without renaming.

The tricky case is a change that only affects letter case, for example "pit" to "Pit". DoesBucketAlreadyExist probably matches without regard to case, and it would find the bucket's own old name. So I exclude the match when stringEqualLowerCase says the old and new names are the same. That lets case-only renames go through.

The sibling wizard in the other namespace has the same rename path, so it needs the same guard, and its comment should be updated. Tests should cover three things. Renaming to another bucket's name opens the exists form and leaves storage unchanged. A case-only rename still succeeds. An unchanged name writes nothing.